Callers of the story dialog classes must spell out every argument, even the usual ones: a plain line still needs a flag of 0, and a small story popup still needs a null finish handler. Let callers leave these out, and provide a shared Me/AI speaker type for dialog lines.

Right now `DialogText(string text, int flag)` has no default for the flag. `StoryDialog.ShowDialogSmall(PageData, Action)` requires a finish handler, and the convenience overload already calls it with `null` as the handler. Sibling pages follow the same pattern: `TalkDialog.ShowDialog` and `DialogPage.Show` are also getting defaults for their handlers and button text. So I make `flag` default to 0 and `finishHandle` default to null. That is lighter than adding more overloads, and it matches those files.

One wrinkle is ambiguity. `ShowDialogSmall` has another overload at the line that passes `pageData, null`. I need to check its parameter list so that a one-argument call does not resolve ambiguously once the default exists. I also add a nested `TalkingSide` enum with `Me` and `AI` to `DialogText`, so code that builds lines can name the speaker. A test should confirm that `new DialogText("x")` yields flag 0, and that `ShowDialogSmall(param)` compiles and finishes without a handler.